The string comparison helpers in Module1, namely CompareChars, _Wcscoll and the two routines that read the locale handle and collate code page, are hard to read. They contain throwaway temporaries, casts that change nothing and extra parentheses. I want these spots tidied so the code says what it means at a glance. Every result must stay identical: the same ordering and return values, and the same locale handle lookup. Reviewers should be able to check the collation logic without wading through this noise.

CompareChars walks both buffers while n is positive. On the first differing char it stores 1 or -1 in a local num, copies that into result and returns it. If no char differs it assigns 0 to result and returns that. The two locals add nothing, so I can return the conditional directly and return 0 at the end. This still stops at the first mismatch, and zero-length input still returns 0.

In _Wcscoll the length computations wrap (int)_end1 - (int)_string1 >> 1 in an extra (int) cast. In C#, subtraction binds tighter than shift, and the inner expression is already an int, so dropping the outer cast and its parentheses keeps the same value. The cp lookup also has a doubled set of parentheses around ___lc_handle_func() + 1. In the two later routines that read cp when ploc is null, the pointer is cast to uint* before it is dereferenced. cp is a uint and the raw pointer arithmetic already yields an element I can assign to it, so ___lc_handle_func probably returns a uint* already. That makes the cast a no-op. I still need to confirm that return type, because if it returns some other pointer type, removing the cast would change both the element read and the +1 offset.

I am deliberately not restructuring the comparison loops or the code page branches. This is meant to be a readability pass only. Tests should pin CompareChars results for equal buffers, the first difference in either direction, and n of zero. They should also cover _Wcscoll with a zero handle, including strings that tie on the shorter length but differ in length.